Two retake tests in this test class each set up the same starting state by hand. That state is a signed-in user who has a completed report and an H score of 50 from a day ago, who opens the H-score report, follows the Retake link and waits on the first retake page. The steps are copied line for line, so any change to how the retake is reached must be made twice, and the copies can drift apart. The shared starting point should be set up in one place, and the tests should not change what they check.

At the moment, RetakeSendsEveryAnswerStoresTheNewScoreAndSaysHowMuchItImproved and ANewScoreThatCannotBeReadBackIsToldAndConfirmWorksAgain each start the same way. Each calls SignedInAtHome with the Registered, SampleInLab, SampleInTransit and ReportComplete states, then puts 50 into a.HScores at Store.Now - 86400. Each taps hScoreButton, waits for "Your H score: 50" and follows the Retake link. Each then waits until RetakeHScorePanelOne/nextButton exists and runs for 1.5 seconds more. Only after that do the two tests go their own ways: one checks the first page's height input and the disabled Next button, and the other answers the retake and simulates the network dropping.

I plan to move that opening into a static helper that returns the same (AppSession app, Account account) tuple that SignedInAtHome returns. The tests can then deconstruct it into app and a exactly as they do now. The second test reads a.HScores after setup, so the helper has to hand back the account as well as the app. It must also keep the 1.5-second settle after the first page appears, so that the first test's screen assertions still see a page that has finished loading. A parameterless helper is enough here, because both tests use the score 50 and the same states. Passing in the starting score would add options that nobody uses yet. A short summary comment on the helper will say which state it leaves the user in.

No production code changes, and the other tests in the file stay as they are. Each test's assertions remain as before, so both should pass with no other change. The first test still checks "175" in the height input and that Next is disabled. The second still counts HScores.